When I open another player's profile from inside the clan screens, his clan is not reliably shown. The path is top clans, then a clan's member list, then a member's avatar. The profile should show the player's name, his clan's name and the clan avatar. Tapping that clan avatar should open the clan info popup for his clan. Today the clan-avatar path is only exercised with a hand-built friend record, so nothing proves the real flow works. Players need to reach a friend's clan from his profile.

The existing test for the clan avatar on a friend's profile builds a User by hand with clanName already set to "Foxes". It then calls DungRequestBehaviour.mReadFullClanInfor.Request directly with UIClanInfor's ShowInfor as the callback. That skips everything that decides whether the profile knows the friend's clan at all. The player's clan probably comes back from the server as the answer to his leaderboard score update. The popups must then carry it from the member list into UIFriendLeaderboard. A test with a pre-filled clanName can pass while the real screen shows no clan and no clickable clan avatar.

I want the test to drive the real route instead. First Gus's game sends its score through UpdateLeaderboardBehaviour.RequestLeaderBoardGlobal, and I wait until the fake server has handled UPDATE_LEADERBOARD. Then I enter the clan home and press btnTop. I click the first top clan's avatar, find Gus in popupTopMemberOtherClan's member list by name, and click his avatar. The profile must show "Gus" in txtName and "Foxes" in nameClan, with avatarClan active. Pressing clickAvatarClan must then open UIClanInfor on Foxes. The lists fill asynchronously, so I wait for each popup to become active and run the engine loop a couple of frames before reading rows. The Foxes clan is set up with 300 points so it should be first in the top list.

Other code probably has to change for this to hold. The fake server likely needs to answer UPDATE_LEADERBOARD with the clan. The member row's avatar button needs to open the friend profile with the clan filled in. The profile has to show or hide the clan avatar depending on whether a clan is known. I still need to check each of these in the project.